The offline-reward window shows the elapsed offline time as a tiny fraction of its true value, while the maximum beside it looks right. The two figures should be in the same units, so players can trust how much of their offline cap they used.

In OutlineRewardWindow the offline time nTime is capped at PlayerInfo.maxOutLineTime and then divided by 60 into whole minutes. That minute count goes straight into TimeManager.GetMTime. The maximum on the same line passes maxOutLineTime to GetMTime unconverted. Since the maximum displays correctly, GetMTime probably expects seconds, and the elapsed figure ends up read as seconds when it is minutes.

The smallest fix is to pass nTime * 60 into GetMTime. I could instead drop the division, but nTime may be read again further down as a minute count, and I would rather not disturb that. The multiplication keeps the truncation to whole minutes, so leftover seconds still drop from the display, as they do now. A test should check that an offline time equal to the cap formats the same on both sides of the slash, and that a value under one minute shows zero.